The shared geometry types in the visu code are hard to read. The rectangle type is called an "element handle", which sounds like an identifier rather than a rectangle. Its two corners and each point's coordinates use short meaningless field names (vn, vo, vf, vg). Code such as the centre, overlap and distance helpers, aspect fitting and touch handling can't be checked without decoding which field is which axis or corner. I want the point and rectangle types and their fields to have descriptive names. Behaviour must stay exactly the same.

Today the rectangle type used all over this code is `cmpvisuhandler.ElementHandle`. It holds two corners, `vn` and `vo`, each a `cmpvisuhandler.PointValue` with `vf` and `vg`. From the helpers I can work out the meaning. `GetCenter` averages `vn` and `vo` per coordinate. `RectsOverlap` treats `vn` as the lower bound and `vo` as the upper bound of an inclusive range. `GetDistance` uses `vf` for `aaq`/`aas` and `vg` for `aar`/`aat`. The xfo/xfp width and height helpers say the same thing. So `vf` is X, `vg` is Y, and `vn`/`vo` are probably the top-left and bottom-right corners.

The problem is purely one of naming. Someone reading `first.vo.vg >= second.vn.vg` has to rebuild that mapping every time. "ElementHandle" also suggests a reference to an element rather than a geometric box. The doc comments already have to explain things like "vf 10 and 15 give 12" because the names carry no meaning.

I'll rename the types themselves to a point and a rectangle type. The fields become X/Y and top-left/bottom-right. I could add a per-file `using` alias or accessor properties next to the old fields instead. But an alias only fixes the type name, and only in one file at a time. Properties would leave two names for the same storage, and the deep-copy machinery would still work on the old fields. A straight rename keeps a single source of truth and stays mechanical. I'm deliberately leaving the other cryptic names (`aft`, `ago`, `Codes.aaq`, `boy`) alone to keep this change reviewable.

Behaviour has to be identical, so I'll keep several details unchanged:
- Every `__getDeepCopy` call and its cast, with only the cast target renamed.
- The `(short)` casts.
- The int summation before truncating division in `GetCenter`.
- The inclusive `>=` comparisons in `RectsOverlap`.
- The `|` and `&` operators as they are, not swapped for short-circuit forms.
- The perpendicular `System.Math.Abs` branch in `GetDistance`.

One trap is the corner naming. The xfo comment notes that Abs makes corner order irrelevant, so nothing guarantees `vn` is really the minimum. I'm naming by the convention the overlap test relies on, not by something the type enforces.

The rename touches much more than this file. It includes:
- The local handles in the event routine and in the focus search (`savedHandle`, `originHandle`, `candidateHandle`, `providerHandle`, the centre points).
- `ComputeAspectFit`'s parameters and its `rect.vo.vg`/`size.vg` checks.
- xfo/xfp.
- The SlotTable slot updates that read and write `vf`/`vg`.
- `TouchHandler.elementOrigin` and `cornerRect`.
- The declarations of fields such as `clientData.ago` and `aft` on the element index, plus whatever the `IVisualProvider` rectangle method returns.

I still need to check whether anything looks these fields up by string, through reflection, serialization or persisted layouts. A rename would silently break that.

Tests should pin down the existing numbers:
- `GetCenter` of corners with X 10 and 15 gives 12.
- `GetDistance` from origin X 100 to target 60 gives 40 for `aaq` and -40 for `aas`, and 0 for an unknown direction.
- The perpendicular flag returns the absolute difference on the other axis.
- `RectsOverlap` returns true for rectangles whose edges just touch, and false for a direction outside the four codes.
- The xfo/xfp width/height results are the same with swapped corners.